In generated PEPPOL invoices, the tax subtotals are grouped by one tax code mapping while each line's classified tax category comes from another. When the two mappings disagree, lines and subtotals don't match and the invoice can fail validation. Subtotals should use the same category codes as the lines.

When building `listsTaxTotalsToPost`, each line with a non-empty `sTaxCode` that reaches the `else if` branch is bucketed by `JALRABEXUtility.getTaxPEPPOLCode(l.sTaxCode)`, compared against `tto.PeppolTaxCode`. Later, the line's `ClassifiedTaxCategory/ID` is filled from `getTaxC5Code(dtl.sTaxCode, false)`. A comment there already admits the two must agree for lines and subtotals to correspond, yet nothing enforces it. Any tax code where the mappings differ gives a subtotal category that no line carries.

The simplest fix is to compute the subtotal key with `getTaxC5Code(l.sTaxCode, false)`, exactly as the line element does, so both sides share one source. I could instead switch the line to `getTaxPEPPOLCode`, but the line code is probably what downstream consumers already rely on, so I'm keeping it and changing the grouping. The `PeppolTaxCode` field name stays as is, though it now holds the C5-derived code. I'll also rewrite the comment. A test should use a tax code whose two mappings differ and check that the subtotal category IDs equal the line category IDs.